The hit-power countdown in the ball control scripts compares `powerDown` against a local `power` flag that is always true. This reads as a real condition but is noise. It should read plainly, with the same charge and countdown behaviour.

In `Update`, a local `bool power = true` is declared and used only in `powerDown == power`. This sits inside the branch that counts `hitPower` back down toward 0 after it reaches the 18 cap. Because `power` never changes, comparing a bool to a constant true is the same as testing `powerDown` itself. The extra local makes a reader look for some other state that might set it false, and there is none. I'll drop the local and test `powerDown` directly in both copies of this block in this file. The behaviour stays identical, including the `Mathf.Max(..., 0)` floor and the else branch that resets `powerDown` to false.

The same declaration and comparison appear in the other ball control scripts (the Android one, the one reading rigidbody velocity, and `g`). I'll clean them all at once so the copies stay alike. `powerDown` is set true on the line just before the check, so that test adds nothing either. Reworking that flow is a separate question, so I'm leaving it alone to keep this a pure no-op. A test only needs to confirm that `hitPower` still rises to 18, falls back to 0, and repeats.